The direct debit detail page fails to build, or shows the wrong state, because it still uses old enum members. The direct debit models now use DirectDebitRefusalStatus.RefuseNextOnly / RefuseAll and DirectDebitStatus.Ended instead of PendingRefusal / Refused / Inactive. The page should again show refused and ended direct debits correctly.

The page builds an EnumToBoolConverter, "IsDirectDebitRefused", whose true values are DirectDebitRefusalStatus.PendingRefusal and Refused. It also passes DirectDebitStatus.Inactive as the converter parameter when checking SelectedDirectDebit.Status, so it can tell whether the debit has ended. The direct debit enums now probably come from the ZalriFen DirectDebits module. There the list view model already filters on DirectDebitStatus.Active versus DirectDebitStatus.Ended. That suggests the old member names no longer exist, or no longer match what the service returns.

I map the names one to one. A pending refusal is a refusal of only the next debit, so it becomes RefuseNextOnly. A full refusal becomes RefuseAll. Inactive becomes Ended. The page logic stays the same, so refusing either way still counts as refused. I should still check whether the new refusal enum has other members, such as a "none" value, that must stay false. Other views or XAML that reference the old names probably need the same update. A test should confirm that the converter returns true for both refusal values and false otherwise, and that the ended-date block appears only when the status is Ended.